In the program paths module, the local that counts how many program paths already exist under a name is called `numberOfExits`. That reads like a count of exits, not of existing rows, which misleads anyone reading the duplicate checks. The name should describe what it actually counts.

In this task, `numberOfExits` holds the result of `GetProgramPathsByProgramName(null, programName, dataContext).Count()`. A new `ProgramPath` is created only when that count is zero, so any existing row under the name makes the call a no-op. The variable holds the number of existing matches, but its name suggests exits. I'll rename it to `numberOfExisting`. The logic stays the same: same query, same comparison against zero, same behaviour on duplicates.

The same misnamed local appears in at least two other places: a second task that uses `.ToList().Count()` before comparing to zero, and the view model. The view model reuses the variable for both the trimmed-name program path lookup and the case-insensitive `CommandType` check. I'll rename it consistently in all of them so the checks read alike. The variable is local, so nothing outside these methods depends on its name. No behaviour changes, so the existing duplicate-skip tests should still pass unchanged.